Tidy up the zone data-access code in this class library so it reads cleanly without changing what it does. Today it converts a value that is already a string back into a string, and stores row counts from the zone insert, delete and update commands that are never used. This clutters the code and leaves unused variables behind. Behaviour should stay exactly the same.

The connection helper checks whether the connection string is empty before it assigns the local MySQL settings. It calls ToString() on ConnectionString, which is already a string, so that call does nothing and only adds noise. I can check Length on the property directly. The string should never be null here: the check only exists to set it on the first call. Dropping the conversion means a null would now throw on Length instead of on ToString(), so the behaviour does not change. The three zone methods, the insert one, delete_zone and update_zone, each assign the result of ExecuteNonQuery to a local named test that is never read, which likely triggers unused-variable warnings.

I could make the methods return the affected-row count instead, but that would change their void signatures and every caller. Nothing uses the count today, so I'll just call ExecuteNonQuery as a plain statement. The parameters, command text and Close calls stay as they are. There is no behaviour change to test. The existing zone insert, update and delete paths should still work, and the connection string should still be set only on first use.